The welfare hall (FuLiPanel) has an artifact-claiming tab, 神器认主, but selecting it opens nothing, because sub-panel 103 has no entry in the UI path table. Players cannot see 落日弓's targets, claim a reached reward, or find out why the next artifact, 穿云弓, is still locked. The tab should open its page and list each target with its condition. Claiming a reached target should ask the server and show it as claimed. A locked artifact tab should explain its unlock condition. A test should cover this whole flow.

Welfare hall sub-pages are found by id in UIPathData, with 100 added to the FuLiPanel tab index. 101, 102, 104 and 109 are registered there, but 103 is not. That is the slot for FuLiPanel.TabType.ShenQiRenZhu. The fix is to add 103 mapped to "ShenQiRenZhuPanel" at "UI/FuLi/ShenQiRenZhuPanel", with a short comment like the survey entry has. I'm keeping to this table instead of special-casing the tab in FuLiPanel, because every other sub-page already resolves through it. The prefab path and the panel's own logic still need a look to confirm they match.

The test belongs with the other artifact tests in P7ArtifactTests. It opens the hall from the minimap's FuLi button, clicks the ShenQiRenZhu entry, and waits for Tag[1] to show CanOpen. It checks that the first target reads "角色等级达到30级" and that the counter reads "[0/2]". Before clicking claim it drains outgoing traffic, so that the CG_ShenQiRenZhu_Ask it then checks for carries "Index":101 and is not left over from earlier. After that the counter should reach "[1/2]" from the server's reply. Tag[2] should read "已领取", which probably reflects state the fake server already holds. Clicking the locked Tab[2] should open OpenShenQiRenZhuTip, which I take to be 510, with "激活落日弓后开启穿云弓的认主". Pressing OK should close it.

Claiming changes shared world state, so cleanup goes in a finally block. I'll send GC_Sync_MD for index 998 with data 0, which is probably the claimed-mask sync. Then I close the tip directly in case an assertion failed while it was open, close the hall, and wait for it to be gone. That keeps later tests from seeing an already claimed target or a stray dialog.